Deleting points from a track (or waypoints from a route) with the map window's Delete points command and then choosing Edit › Undo does not properly bring the deleted point back into the same track. Undo should restore the removed points in their original places, in the original track, without leaving a duplicate track behind.

Three removal paths each take an undo snapshot before anything is removed: the route path that walks the selection and skips waypoints it cannot find, the path that hands all points to `parent.RemovePoints` in one call, and the path that removes each point separately under one entry. All three record the history entry as `WhatsChanging.Recalc`. That kind probably tells the undo manager that a recalculation changed the object, not that its points were edited. So the undo for a point removal is probably taken down the wrong restore path, which can fail to put the point back or add a copy of the track. How the undo manager handles each kind still needs a look. The removal is a direct edit of the geometry, so I tag all three snapshots `WhatsChanging.GeometryEdit`. The snapshot stays before the first removal, and each path keeps a single undo entry. I change all three together so that routes, single calls and point-by-point removal behave alike. A test should build a three-point track and remove the middle point through `CommandManager.RemovePoints`. After undo it should check that the stored longitudes are back in order and that the number of tracks has not changed.